The map loaders take their XML input through a parameter called `str1`. That name says nothing about what the string holds. Rename it in `MapDataMusic.LoadFromXML`, and in its matching method on `MapData`, so readers can see that the argument is an XML document. Parsing behaviour must not change.

`MapDataMusic.LoadFromXML(string str1)` clears `volume`, `pan` and `musicInfoId`, loads the string into an `XmlDocument` with a null resolver, and reads `musicBoxNum` and the box rows from it. The only problem is the name `str1`. It tells a reader nothing, and they have to trace `LoadXml(str1)` to find out that it is an XML document. I'm renaming it to `xml`. That is the shortest name that states what the argument is, and it matches the method name. A more specific name like `musicBoxXml` is possible, but it would make this method differ from `MapData.LoadFromXML`, and I'm giving that method the same rename at the same time.

The rename is local except for named-argument calls, so behaviour stays identical. I also need to rename the parameter where it is passed to `LoadXml`. Call sites probably pass the argument by position, so they need no edits. A named-argument call `str1:` would break, so I'll search for one. In `MapData` I'm also renaming the per-page document `xmlPageList` to `xmlPage`, because it holds one page, not a list. No new tests are needed. Existing load tests, if there are any, should keep passing.